When saving device group settings, a failure to write a brand's configuration file is only printed to the console. The caller is never told, so the save appears to succeed even though the changes will not survive a restart. The save should report the failure, and running devices should still get the new settings.

Right now WriteConfiguration creates the cfg directory if it is missing and then writes one file per brand. Each write sits in its own try/catch, and the catch only prints a console message with the brand and the exception text. The method returns void, so the method that persists group settings calls it, then calls DevicesModel.UpdateDeviceGroupParams, and returns normally whatever happened on disk. The comment there says to persist first and then push to devices. I want to keep that order, and I still want devices updated even when the disk write fails.

So I'll have WriteConfiguration return a bool that goes false when any brand fails. I keep the loop going so the other brands are still attempted. I won't throw inside the catch, because that would stop on the first brand and skip the device update. The caller stores the flag, runs UpdateDeviceGroupParams, and only then throws if the write failed. Code that calls this save method probably needs a look to see how it surfaces the exception. A test should make one brand's file unwritable and check three things: the exception is raised, the other brands' files are still written, and the devices still receive the new group params.